In the stage 2 toy scene, the lever and the rail's arm don't force the character moves they're meant to test. The lever should only be reachable by a rolling character, not a generic pickup that anything can trigger. The rail's arm should be tall enough that the character has to catch it in flight. Without this, the scene can't check that each interaction requires the intended movement.

Today the stage 2 lever is built with the generic Item helper at z 3. That gives it whatever shape and trigger Item uses, which probably isn't a low, solid block that only a rolling character would meet. The rail builder gives RailArm a 1.5 × 2 × 1 box centred at height 1, so it reaches only 2 units up. A character on the ground can touch it, and the "grab it in flight" case is never exercised. I'll build the lever with Box instead: a 1.5 × 1 × 1.5 box centred at 0.5, under the ToyLever tag, with the same true flag the rail parts pass to Box. Then I add ToyLever by hand so the TweenRotation "Lever" child still hangs off it unchanged. I prefer this to changing Item, because other scene objects probably share Item.

The arm becomes 8 tall, centred at 4, so it rises well above a grounded character. RailLong is still parented to the arm at local offset (0, 0.75, 1), so it moves with the arm's transform rather than its box size. I still need to check that this geometry still lines up with ToyRail's logic. A test should load stage 2 and confirm two things: a rolling character trips the lever while a walking one doesn't, and the rail engages only when the arm is reached airborne. The scene dump also gains SequenceData's score and stamina, which lets a test assert on those values.